When a bug report is sent, whether uploaded or handed to the mail program, nothing records it. A crash that has already been reported can be offered again, and we can't tell how often reports go out or by which route. Sending a report should prevent that crash from being offered again, and it should count the send in usage statistics.

The crash offer in MainWindow relies on BugReportState. ShouldInclude treats a crash as reportable only while it is recent and newer than LastSent, and ShouldOffer builds on that. Nothing sets LastSent after a report leaves, so the comparison against it never excludes a crash that has already been reported. I want one small static helper that every delivery path (upload, mail) calls once the report is out. It stamps LastSent with DateTime.UtcNow, saves the state to BugStateFolder, and sends a "bug_report_sent" telemetry event carrying how it went, the draft's Kind, and whether a crash was attached.

Putting this in a single helper keeps the upload and mail routes from drifting apart. Save already swallows IO errors, so the helper doesn't need its own handling. The helper also takes refId and app, which it doesn't use yet. The call sites still need checking so the helper runs only on success. A test should confirm that after LastSent is set, a crash older than it is no longer offered or included.